In the cash desk, the "Produced orders" and "Letters and labels" menu entries open their pads with the plain window opener. Nothing happens after those pads close, so accepting there neither delivers the chosen produced orders nor hands them to the capture. The pending-orders pad only acts when a sheet hands over an order for capture. Accepting "Produce reservations" on several pending orders should produce them, and "Deliver" in the produced orders should deliver the selected ones. This is the desk's daily workflow, so it needs to work.

Today OpenOrderPad takes an OrderObjectPadWindowManager. After the window closes, it acts only when pad.CapturingOrderId is set. The produced-orders and labels pads go through Open, which does nothing afterwards. So what the user accepts in those pads goes nowhere. Mass "Produce reservations" on pending orders is ignored too, unless a sheet handed an order over.

My plan is to widen OpenOrderPad to BasicOrderObjectPadWindowManager and move the after-close work into an internal static TakeOver(owner, login, pad). TakeOver reads the captured order from OrderServiceManager.GetCapturedOrder. If there is none, it falls back to pad.DialogResult, pad.SelectedIds, and the pad type. Making it static and taking the owner as a parameter lets a test drive it with a null owner and no form, which a private instance method would not allow. Orders copied to several customers (MassOrderIds set) are left alone. A captured order added in the produced pad counts as sold at the desk, so it is produced after capture.

The window form also needs a fix. When content closes an owned window with OK, the owner closes too, and FinishProcess would run twice. The owner has to skip it when the job was done in the owned window.

The test should accept two pending orders and check that both then appear in ProducedOrderObjectPadWindowManager.GetObjects in order. It should check that the sale history shows two rows, then deliver only the first. Afterwards that order's status is Delivered, the miles history has one row, and the test host raised no messages.